The idle-alt animation state machine has several local variables with meaningless names: num, choice2, z, flag and vector2. Anyone reading Stop, the forced-trigger path, the timer-multiplier setter, StepWaitingEnd or GetDelayDuration has to trace each assignment to learn what a value means, even though the comments already explain the intent. I want these locals renamed so that each name says what the value is: the step index captured before stopping, the requested choice, the delay scale factor, whether the step is done, the delay range, and the choice to play. Behaviour must not change at all.

The class reads reasonably well at the level of its comments, but the locals work against it. In Stop, num holds stepIndex before base.Stop() runs. The comparison num >= 2 exists because base.Stop() probably resets stepIndex, so the old value has to be kept first. The name num hides that purpose entirely. The same name appears again in ForceTrigger with a different meaning: there it is the choice, taken from forcedChoice or, when forcedChoice is -1, from the pawn's IdleAlt variation value. It then decides both the Choice animation value and whether sub pawns are rebuilt for DeploymentIdleAlt or DeploymentIdleAltDisciplined.

The other locals have the same problem. choice2 in the forced-demand method is just a copy of the choice parameter, compared against the two deployment constants. z in the multiplier setter is the ratio timerMultiplier / value that rescales delayDuration. flag in StepWaitingEnd is the result of the base step check, and it decides whether the idle variation value is pushed. vector2 in GetDelayDuration is the timer range chosen for safe or not-safe: it is tripled for disciplined units when not safe, then divided by timerMultiplier, then sampled.

I plan to rename each one in place: previousStepIndex, requestedChoice, delayScale, isStepDone, delayRange and choiceToPlay. I am deliberately not restructuring anything. One option would be to drop the requestedChoice copy and compare the choice parameter directly. Another would be to fold the delay scale into a single compound assignment. Both are tempting, but they go beyond naming, and I want a change that can be checked purely as a rename. The same goes for the divide-by-zero the comment warns about in the multiplier setter. Handling it is a separate behavioural question and does not belong here.

The edge cases that matter are about keeping every use consistent. In ForceTrigger, the choice variable is read after forcedChoice has been reset to -1. That is why the local exists, and the later deployment check must use the renamed local, not the field. In Stop, the captured index must still be taken before base.Stop(). In StepWaitingEnd, the return value must still be the same boolean that gated the variation push. I also need to check that none of the new names shadow a field or parameter in this class. requestedChoice sits next to the choice parameter and the forcedChoice field, and delayRange sits near the delayDuration field, so I should confirm nothing with those names already exists at class scope. requiredCapability in ForceTrigger is untouched.

Nothing outside this file needs to change, because all of these are method locals and no signatures move. The protected static StepWaitingEnd keeps its signature, so its callers are unaffected; a static method cannot be overridden.

Tests should pin down that behaviour is identical. Stop should raise Interrupt when the step index before stopping was 2 or more, even if base.Stop() resets it. Forcing with choice -1 should fall back to the pawn's IdleAlt variation, and the deployment choices should trigger a sub-pawn rebuild. Changing the multiplier from 1 to 2 should halve the remaining delay. The not-safe disciplined range should be three times the base range, divided by the multiplier.